The test-host helper leaves too much for each test to set up by hand, so tests keep repeating the same setup code. Spawning an entity at a given position needs a private helper in the tests that use it. A registered block cannot be given the properties its Init reads. Saving and restoring the progress tables is written out again in several tests, and one test only removes the keys it added. Sound history from an earlier test also leaks into the next. Each test should start clean with one shared way to do these things, so tests stay short and do not affect each other.

Right now TestWorld.Start resets the game manager, the connection manager, the nav objects and the block placeholder map. It does not reset Audio.Manager.Played, so any test that checks played sounds has to clear that list itself. Block<T> returns an existing block of that name, or registers a bare new T with no properties. A block whose Init reads properties therefore cannot be set up through it. Spawn<T> sets only entityId, which is why MinEventActionTests keeps its own Spawn that also sets position. Several tests copy RebirthVariables.localVariables and localConstants by hand and restore them in a finally block. One PlayerPatchTests test instead removes only the constant keys it added, which loses any value those keys held before.

I'll clear Audio.Manager.Played inside Start, since a fresh host should have played no sound yet, and drop the manual clears from PlayerPatchTests. Block<T> takes optional key/value pairs and sets them on Properties before Register. When the name is already registered, it returns that block unchanged and ignores the pairs. That keeps the current return-existing behaviour, but a test relying on properties must not reuse a name that was first registered without them. Spawn<T> gets an optional position that defaults to zero, so existing callers are unaffected and the private Spawn in MinEventActionTests can go. KeepProgressTables snapshots both tables and returns an action that clears them and refills them from the copies. This replaces the private SaveProgressTables, the hand-written copies in EntityPatchTests and the key removal in PlayerPatchTests. Returning an action fits the existing try/finally pattern better than an IDisposable would.

The restore clears before refilling, so keys a test added are gone afterwards and the original values come back. A test should pin that down: add a key, overwrite an existing one, call restore, and check both tables match the snapshot. Other checks: Start empties Played; Block applies properties only on first registration; Spawn places the entity at the given position.